Several local variables in the archive-part code have cryptic or misspelled names: the misspelled "arhiveHex", plus "ft" and "sbthis". Readers have to decode them, which makes the viewer-opening paths harder to follow and maintain. They should get clear names that say what they hold, with behavior left exactly as it is.

In showHex, the local holding the HexViewer is spelled "arhiveHex". In the visualization path, the footer branch creates a HexViewer named "ft", and the SparrowBootloader branch creates an SBformatViewer named "sbthis". None of these names is wrong, but "ft" says nothing and "sbthis" reads like a leftover. I'll rename them archiveHex, footerHex and sbViewer, so each name states what the object is. All three are method locals, so the rename touches only their own uses: construction, setting Text, and either the Show call or the assignment to this.visualization. The field visualization, the visualization.Show calls and the early returns stay as they are.

A behavioral test can't tell the difference. The checks are that the project still compiles and that a hex view and the bootloader viewer still open with the file name as their title. The same cleanup is happening in neighbouring files, such as partName, curCompSize and pixel, so I'll keep the naming style consistent with those.